The chart control's printing and legend-layout code is hard to follow because the helpers it relies on carry single-letter names such as a, c, d, f and k. The three PrintChart overloads, PrintDialogUsage, PageSetup and PrintSetup all call into Printer through these names, and the drawing routine asks LegendPart.d() to decide when the legend is laid out. Nobody can tell what a call does without opening the helper. The helper methods should have names that say what they do, so the chart code reads plainly. Printing and legend layout must not change in any way.

Today the chart's public and internal printing members only forward to the printer helper. The three internal PrintChart overloads call Printer.a with one, two or three arguments, and PrintChart() calls Printer.f. PrintDialogUsage gets its value from Printer.d and sets it through Printer.a(bool). PageSetup calls Printer.k, and PrintSetup calls Printer.c. In the drawing routine, LegendPart.d() splits legend handling in two. A legend that is not at a fixed place is positioned and drawn before the chart area is drawn. A fixed one is positioned and drawn after it. The helper's doc comments already say what each method is for, but the names give none of that away. The a overloads also mix print calls with a bool setter, so the call sites read as noise.

I'll rename the methods by their meaning. The printer's a(scaling…) overloads become PrintChart overloads, and f becomes the argument-free PrintChart. a(bool) and d become SetPrintDialogUsage and GetPrintDialogUsage. c becomes ShowPrintDialog, k becomes ShowPageSetupDialog, and the legend's d becomes IsFixedLocation. I considered turning the dialog-usage pair into a property, but keeping them as methods keeps this a pure rename and makes each call site a one-for-one swap.

The risk is overload resolution. The setter was an a overload, so it now needs its own name, which keeps the bool from landing on a print overload. Inside the printer, the chaining calls and the final f() call have to follow the rename, and so does the legend's own orientation check that calls d(). Other callers of these helpers elsewhere in the project probably exist and still need a look. I also need to check that the rename leaves any other d or a methods on these types untouched.

A test should pin down behaviour. Setting PrintDialogUsage should round-trip its value. A legend with a non-negative LocationDefault X and Y should still count as fixed and be drawn after the chart area. A legend with a negative X or Y should still be placed first. Compiling the project cleanly confirms the call sites match.